The selection support code carries members nothing appears to use: a zero value on the selection flags enum, a range test and equality operators on the anchor state, and a parameterless constructor on the item-to-address map. They add surface to maintain and mislead readers about what is relied on. Remove them without changing selection behaviour.

Today SelectionFlags defines None = 0 next to real flags such as UpdateFocus, and AnchorState offers Contains(int), which checks isSet and that the index lies between start and end inclusive, plus == and != operators that forward to Equals. SelectionItemMap has an empty constructor next to the one that takes an item sequence. As far as I can tell, none of these is called, so I want them gone rather than kept "just in case". The same sweep goes through the sibling types, such as ItemDrawFlags, the hot-tracking flags, and the search highlight operators, so the code base stays consistent.

The risk is compile breakage, not behaviour. Any use of SelectionFlags.None, any == or != between AnchorState values, or any new SelectionItemMap() would stop building, and every such spot still needs a look before I delete. A zero value remains reachable as default(SelectionFlags), so a check against zero keeps working. Equals and GetHashCode on AnchorState stay as they are. The test is that the solution builds and the existing selection and anchor tests pass unchanged.